When the matrix tutorial is resumed at steps 8 to 11, the player's current node has never been entered, so the resumed state differs from what step 7 leaves behind. Resuming should reproduce that state exactly: the node should be entered and mapped, with the gateway and attack ICE present. Later hide and deceive steps depend on this.

Today, resuming at steps 8 through 11 calls SetupMatrixTut2a, then SetupStep8, then the matching MatrixTutN method. SetupStep8 adds the gateway and attack ICE to whatever CurrentNode the loaded character holds, but nothing ever enters that node. A player who reaches step 8 normally has entered it during MatrixTut7. After a resume, the node is probably unmapped and the node-entry bookkeeping never runs. That likely explains why the test had to force Stealth to 20 to get the hide and deceive rolls to pass. I'll call CMV.DoEnterNode(GameGlobals.Character.CurrentNode, -1) before SetupStep8 in each of cases 8 to 11, so the ICE lands in a node that has already been entered, in the same order step 7 uses. The comment on case 8 should also be updated to say this. CurrentNode is NodeList[6] there.

I'm keeping the call per case rather than moving it into SetupStep8. I don't know that every caller of SetupStep8 wants the node entered, and that still needs a look. Tests should check two things. First, after resuming at step 8, NodeList[6] is Mapped and CurrentICEList holds 2 entries. Second, with the Stealth override dropped, the hide run at step 10 and the deceive at step 13 pass on nearly every try.